Several LINQ queries in the launcher hold an intermediate value by wrapping it in an anonymous object and pulling it back out with "into a" or chained lambdas. This makes them harder to read than they need to be. They should be rewritten to read plainly, with identical results.

In the addon update scan, each file is paired with its old counterpart from oldfiles in an anonymous type. The result is continued "into a", filtered on a.o and a.f, and unpacked with "select a.f". The tree-node grouping does the same with the split path segment. In both cases the wrapper exists only to carry one computed value to the where clause. A range variable introduced with let expresses that directly, so I'm switching to let and filtering on o or file by name. The semantics don't change. SingleOrDefault is still evaluated once per file. A null o still counts as updated, as does a differing Hash. The result is still lazy for updatedfiles and materialised with ToArray for nodes.

The display view model's MaximumWidth and MaximumHeight use the same wrapper pattern in method syntax, so I'm rewriting them as query expressions with let and orderby descending. The Height one also gets a properly named variable instead of w. First still throws on an empty set. A test should confirm that the same files count as updated and the same nodes are found.